The shared utilities code still refers to the old JalvaVel.SemperWCF service namespace and the old app-type enum for its POS checks. It needs to move to the current JalvaVel.LordaliaWCF service and the current app enumeration, so that it builds and behaves like the other modules.

This file imports JalvaVel.SemperWCF and gates its POS-only work by comparing SdlDB.CurrentApp with Enums.AppType.POS. It uses that check twice. The first returns an empty list and zeroed Totals when the app is not POS or mPosTerm is null. The second, in the summaryReportTransType.Charges case, chooses grouping by category over grouping by product. Other modules are moving to JalvaVel.LordaliaWCF and comparing against SdlDB.SdlApps, so this file's old references probably no longer line up with what SdlDB.CurrentApp returns.

I'll swap the using directive to LordaliaWCF and compare against SdlDB.SdlApps.Pos. I'm not adding static imports of BelraBex here, because the comparisons name the enum through SdlDB. The boolean logic stays exactly as it is, including the mPosTerm null guard and the pSummariseChargesByCat condition. The SQL itself also stays unchanged. A test should pin two things down. Outside Pos, the caller still gets the empty result. On Pos with a terminal and the flag set, charges still group by CategoryID. Any other Enums references in this file still need a look.